Right now, "update from the residents register" runs from the main list window and replaces the persons of whatever row is current. The update should instead run from the correction form of one dwelling, so the user sees which record changes. The street button on the list should only show who lives at the address.

Today this test answers the prompt with yes, then calls btnAktualizuj on the main window, and only after that presses the street button btnAktualizuj1. That ties the destructive replacement of the persons to the list window, where the target is just whichever row happens to be current. I want the replacement to live on the correction form, reached through Forma(okno) or Oprava(okno, id), so it is always bound to an explicit record. btnAktualizuj1 stays on the window as a read-only listing of residents. I am not keeping both entry points, because two paths to the same overwrite invite mistakes. The other waste-fee test classes and the form's button wiring probably need the same move.

In this test I reorder the steps and rename it. The street button goes first and must still show the "Zoznam s pobytom na ulici Hlavná 12: T Talvarová Mária" message. Only then is the yes answer queued and the form's btnAktualizuj pressed. Afterwards the list row for t912001 must read "Mária A", which pins down that the replacement happened through the form.